If creating the hidden control on the UI thread throws, the caller that starts the UI thread waits forever, because the thread dies before signalling readiness. Starting the UI thread should instead fail promptly with a clear error that carries the underlying exception.

Right now the startup routine spins up an STA background thread that registers a ThreadException handler, creates a Control, forces its handle, stores it in invoker, sets uiReady and then enters Application.Run. The caller blocks on uiReady.WaitOne inside the SyncLock. If CreateControl or the Handle access throws, uiReady is never set, so the caller hangs with the lock held, and every later caller piles up behind it. I want the thread to always signal, so I wrap the setup in Try/Catch/Finally. The exception goes into a local failure variable, uiReady.Set runs in Finally, and Application.Run only starts when invoker was actually assigned.

On the calling side, after the wait I check invoker and throw an InvalidOperationException with failure as the inner exception. I also call uiReady.Reset before starting the thread. That way, if a previous attempt left the event signalled without an invoker, a retry still waits for its own thread. I keep the double-checked invoker test as it is. A test should force control creation to fail and assert that the call throws instead of blocking. It should also check that a later call can retry.